Making an entity invincible or intangible for an open-ended span currently requires inventing a large time value. Callers, such as scripted sequences that hold an entity in place, probably need a plain call that keeps the entity protected until something deliberately ends it.

Right now both MakeInvincible and MakeIntangible require a duration. MakeInvincible keeps the larger of the request and the current invincibleTime. The MakeIntangible summary describes timers that count down by fixedDeltaTime and keep the entity intangible until the last one expires. There is no way to say "until further notice" without a magic number at every call site. I'll give both parameters a default of Mathf.Infinity. It is a compile-time constant, so it is a legal default. Existing calls with an explicit length keep their meaning, and I avoid adding separate "forever" methods or a bool flag.

An infinite timer minus fixedDeltaTime stays infinite, so it never expires on its own. Because MakeInvincible keeps the maximum, a later short call won't shorten it either. That means I still need to check how such a state gets cleared, and that the intangibility countdown handles an infinite value cleanly. A test should show that a no-argument call still holds after many physics steps, that a later shorter call doesn't cut it, and that explicit durations behave as before.